Tag filtering of order items gets Union and Intersection backwards. Union applies the stricter all-tags check, and the post-tag lookup returns every selected tag on any post instead of only the tags searched for. Union should keep every item under a tagged post, while Intersection narrows the result.

The post-tag lookup collects the IDs of every IPost among `_calculation.AllItems`. It then returns every entry in `AllSelectedTags` whose ObjectId is one of those posts. The `searchedTags` it receives is never used, so a search for one tag brings back any tag on any post. The fix is to also require that `t.Tag.Id` matches one of the searched tags by Id. Comparing by Id rather than by reference stays safe if the Tag instances differ.

In `GetOrderItemsByTags`, the edge loop runs the `SelectedPostTags.All(...)` check against the post's assigned tags, plus the extra access logic, when `_filterAction == FilterAction.Union`. That every-tag requirement is intersection semantics. The condition should test `FilterAction.Intersection` instead. I still need to look at what the other branch does for Union and confirm it matches "any item under a tagged post".

Tests should check that searching `_facade` with Union yields Carpenter, Plank 48x98 and Screws, and with Intersection only the plank. They should also check that the post-tag lookup for `_interior` returns only the wall's ID.